When a picture that has never been saved is flipped and then saved through Save As into an .ipdx package, the package stores the flipped pixels. The flip is also stored with the document data and applied again on open, so the picture reopens wrong. Packages should hold the unflipped picture.

Right now, when a package is first written, this code takes the bitmap from `_picBox.GetImage()`. That covers the path where `isNew` is set and the project is not a blank image, which calls `IPDXPersister.SaveNewImage`. It also covers the path that writes the picture through `_imgPersister.SaveImage`. `GetImage` returns the picture as it is displayed, with flips already applied. The document stores the flip too, so the package ends up carrying the transform twice. I switch both places to `GetOriginalImage()` so the untransformed pixels are written and the flip is applied only once, when the file is opened. I am not touching the document's transform data. That data is what should carry the flip.

The same `GetImage` call appears in the command that creates a new package from a real image through `env.PicBox`, so I change it there as well. I should still check other callers of `GetImage` that save pixels. For the `SaveImage` path, I want to confirm that plain image formats do not rely on the flip being baked in. A test should load a 20×20 bitmap that is red on top and blue below, flip it vertically, and confirm the display shows blue at (5,2). It should then run Save As to a temp .ipdx file, load that file with `IPDXPersister.Load`, and assert the pixel at (5,2) is red.